The chest pick code and the drop manager have local variables whose names are confusing or misleading. In the chest lock selection, a local list of candidate indexes has the same name as the field it feeds. That makes it easy to read or write the wrong one. The skillpoint roll uses the cryptic `n_skillpointdescr`. In the gold splitting and item spreading, names like `percentOff`, `amountTilNow` and `linear` don't describe what the values are. I want these locals renamed so the code reads clearly. Behaviour must stay exactly the same.

In the lock selection of ChestPick, the method builds a local `List<int> lockedIndexes` from every position whose pick type is RuneFragment, PreciousItem, SetItem or Skillpoints. It shuffles that list and copies up to `lockedCount` of its entries into `this.lockedIndexes`. The local shadows the field, so the loop body reads `this.lockedIndexes.Add(lockedIndexes[i])`, and only the `this.` prefix tells them apart. Drop the prefix by accident, or forget it in a later edit, and the code still compiles but quietly adds to the wrong list. I'm renaming the local to `lockCandidates`, which also says what it really holds: positions that may be locked, not positions that are locked. The field keeps its name, since other code such as `IsLocked` probably reads it.

In the skillpoint branch, `n_skillpointdescr` holds the number of skill points rolled: 3 with probability 0.3, else 1. It picks the icon and is passed to `InitSkillPoints`. `skillpointCount` says that directly. It stays declared outside the loop, as it is now, so its scope doesn't change.

DropManager gets the same treatment. `percentOff` is really a multiplier between 0.7 and 1.3, so it becomes `spreadFactor`. `amountTilNow` and `roundAmountTilNow` suggest a running total, but each is one bag's amount, so they become `bagAmount` and `roundedBagAmount`. `linear` is the spacing between placed items, as its own comment says, so it becomes `spacing`.

I'm choosing plain renames over restructuring, such as pulling the four pick-type checks into one condition. That keeps the work purely cosmetic and easy to review. Every rename is a local, so nothing outside these methods has to change. I still need to check that none of the new names collides with an existing field or local in the same scope. The main risk is missing one use and leaving a compile error, or, for the chest list, binding to the field by mistake. No new test is needed beyond the existing ones. If lock selection has coverage, it should still show at most `lockedCount` locked items, all of them from the four lockable types.